When a document's XML carries an xml-stylesheet instruction, the API core renders it with whatever stylesheet the href names: a file one level up, an absolute path elsewhere on disk, or a remote URL. The stylesheet should be taken only from the document's own folder. Otherwise the document should be shown as plain XML. Separately, the upload access check on a configured copy folder reports success when it cannot complete. A paste of a folder into itself, which checks an empty upload path, goes through this way. A check that cannot be made should count as a refusal. Both behaviours need tests.

Right now FileBusiness.BuildXml loads the xml-stylesheet target and runs the transform with a plain XmlUrlResolver. A relative href that climbs out with "../", or an absolute path, is followed wherever it points. In FileManagerBusiness, HasXPAccessRightOnUpload swallows any exception in its copy-folder branch and then falls through to an ErrorMessage with Success true. So any check that throws, or never reaches a decision, is treated as allowed. Each fix lives in its own business class, but I want both pinned down in the ApiCore tests.

For the stylesheet I want a resolver bound to one folder that refuses any address outside it. For the core path that folder is the directory of the target file. A local href is also checked before it is opened. Any refusal surfaces as an XmlException, and I expect BuildXml to catch it and return the document untransformed, though I still need to confirm that. Just setting the resolver to null is not enough: the legitimate relative stylesheet next to the document must keep working. The viewer plugin gets the same treatment with its own copy folder, and its test checks that a remote href is never fetched. For the upload check, the fix is to return the NotAccessConfig message with Success false at the end instead of success.

Testing BuildXml needs a repository that puts chosen text at the destination path. I make a DispatchProxy over IDmsMetaRepository. When FileGetFileWithContentType is called, it writes Content to the path given as the third argument, and it returns null for every call. FileBusiness takes five factories, and only the repository one matters here. In a temporary root I make a "document" subfolder and put the same stylesheet, which emits "styled", both inside it and in the root. Then I build with three hrefs. The plain "style.xsl" must come out styled. "../style.xsl" and the absolute root path must not. Using an identical stylesheet in both places means only the location decides the result.

For the upload check I need a CopyFolder entry in configuration. I load the test host's exe config as an XmlDocument and add a CopyFolder element under RemoteFileManager/Folders. Its name is a unique UNC-style path that cannot be reached, so the check cannot be completed. I save it, and in a finally block I reload the file, remove exactly that element, and save again, so other tests are not affected. This assumes the configuration is read from disk when the business class asks for it; if it is cached, I probably need to refresh the section.

The call uses the copy folder plus "Application" as the path, "upload" as the action, and an empty upload path, the way a folder pasted into itself reaches it. Success must be false. FileManagerBusiness gets null factories, since the outcome should depend only on the configuration.